The serial monitor in DipPic misbehaves with the PLC. Pressing a query button such as Button41 shows no reply until enough data has built up. Pressing Disconnect while a reply is being handled can freeze the window. A receive event that arrives after the port is closed can fail. A T reply whose last group has no trailing space is parsed wrongly. The Y4/Y5 reset buttons send unpadded addresses. Replies should appear at once, closing should always work, and late events should be ignored quietly.

Right now SerialPort1_DataReceived returns early when the port is closed, but first it calls SerialPort1.DiscardInBuffer(), and that call probably throws on a closed port. When the port is open, it reads the data and hands it to AnalyzeText with a synchronous Invoke. If the UI thread is closing the port at that moment, the Invoke blocks on the UI thread and the close waits on the event thread, so neither can finish. ReceivedBytesThreshold is 256, so a short reply to a single button query never raises the event.

I'll remove the DiscardInBuffer call from the closed-port branch. I'll switch Invoke to BeginInvoke so the event thread never waits on the UI. I'll set the threshold to 1 so each reply gets parsed. I can't just drop marshalling, because AnalyzeText touches the controls. BeginInvoke is enough here, because the parsing only needs to run in order on the UI thread. In the bit-group parser, value.Substring(9) runs after every group, even when j == 1. That fails, or reads the wrong text, when the last group has no trailing space, so I'll break before slicing after the last group. The Y4/Y5 writes also need to become Y04/Y05.

For tests, I'll invoke the private DataReceived handler by reflection after the close and expect nothing to throw. The hang test runs the form on its own STA thread. It clicks Button41, sleeps so the reply arrives while the UI thread is blocked, clicks Button2, and asserts that the thread joins within 20 seconds with no error. Another test checks that a Button41 query shows " X00:0" before any Enter command is used.